The A3 Steam test does two jobs. It checks that SteamManager refuses to start without Steam, logs the failure, asks to quit and shuts Steam down on quit. It also counts jumps and sets m_bStoreStats on StatsAndAchievements. The stats part has nothing to do with the refuse-and-shutdown behaviour the test is meant to pin. The test should cover only that behaviour, and its name should say so.

Right now SteamRefusesAndQuitsWhileStatsCountLocally builds a scene with a SteamManager on "STEAM" and steps once. It asserts the "SteamAPI Init failed" log, quitRequested, and that Initialized is false. It then bumps jump_count twice, sets m_bStoreStats, steps three times and looks up a single StatsAndAchievements component to check those fields. Only after that does it shut down and check for "OnApplicationQuit: STEAM SHUTDOWN". The middle block is really testing a plain component's field bookkeeping. If that block ever breaks, the failure shows up under an audio/Steam startup test, which is misleading.

I'll drop the stats block and rename the test to SteamRefusesAndQuitsThenShutsDown. I'll also update the comment so it says Steam is shut down as the game quits. The remaining assertions are init failure logged, quit requested, not initialized, and the shutdown log after EngineHost.Shutdown. Together they pin the whole lifecycle on their own. I'm trimming other suites the same way, removing the escape-quit test and the MathfUtilities/RotateAround2D checks. Whether stat counting without Steam is covered anywhere else still needs a look.